The teacher verification test always asks the server for exactly twenty questions, and every later step assumes that count too: counting answered questions, working out accuracy, and building the answer list for upload. If the test length ever needs to change, someone has to hunt down each literal 20 in this view and keep them in step by hand, and a missed one would mean questions dropped from scoring or upload, or a lookup of an index that does not exist. The number of questions should be set in one shared place, and the request, scoring and upload should all follow it.

Right now the view sets getRadomQuestion.questionsNum to 20 before calling TeacherFlatApi.GetRandomTestingQuestions. Then it walks indices 1 through 20 in four places: the answered-count loop that updates dealCount, the two loops that build lisAns from questionMetaList through GetUploadAnswer, and CalculateAccuracy, which counts rightNum. Each loop calls questionMetaList.Find by indexQuestion and uses the result without a null check. It relies on the comment saying GetVertifyTestQuestion already confirmed that every index exists.

I want one value, TeacherVertifyBll.TestQuestionsNum, to feed both the request and every loop bound. That way the number of questions requested and the number of indices walked can't drift apart. Tying the loops to questionMetaList.Count looks like the obvious alternative, but the loops look up by indexQuestion, not by position. A short or out-of-order server reply would then get past quietly instead of being caught by the check that runs up front. Keeping the configured count means that check still guards what the loops assume. The comments still say "Twenty questions fill the 2×10 grid" and "index 1..20". I also need to check that the grid layout and GetVertifyTestQuestion use the same constant and not a hard-coded 20 or a fixed 2×10 shape, or a different count will break the layout before scoring runs. The constant has to be added to TeacherVertifyBll, and its value stays 20 so behaviour doesn't change today.

A test should set TestQuestionsNum to something other than 20. It should confirm that the request asks for that many questions, that lisAns has that many entries in both upload paths, and that accuracy and dealCount count over that many questions. It should also cover a server reply with fewer questions than requested, to make sure validation rejects it before any loop can dereference a missing entry.